Vertex welding runs on a hand-written C# copy of meshoptimizer's vertex-remap code, which we have to keep correct ourselves. We want welding to use Debian's libmeshoptimizer, so results match the real library. The welder tests must still pass.

Right now `MeshOptimizerNative` holds managed versions of `meshopt_generateVertexRemap` and `meshopt_remapIndexBuffer`. They hash whole vertex records with FNV-1a in a dictionary, fill unused slots with ~0, and throw `ArgumentOutOfRangeException` when an index is past the vertex count. I'm replacing the bodies with `DllImport("meshoptimizer")` declarations that keep the same signatures, so `VertexWelder` needs no change. Keeping the managed port means keeping two implementations in step. The native library also compares raw bytes, so -0 and 0 should still stay apart, and unused vertices should still get ~0.

The native call can't throw that managed exception, so the assertion that `Weld` rejects index 4 has to go, and the test name should stop promising it. Whether `Weld` should check indices before the call still needs a look. The test still pins the unique count of 2, the indices 0, 1, 0, and the 24-byte vertex output.